Encounter loot ignores the rolled award type. When a die award is rolled, the drop can still be an item or a minion from the table, and an item roll can give a die. Each roll should only produce the table's entries of that type, so loot matches what was rolled and the reward balance stays correct.

Right now TryAwardLoot copies every entry of the encounter's loot table into validLoot and draws from all of them by weight. The entry's own type then decides which winnings list it lands in. So with the forest table a die roll can yield a minion like goblin, or an item roll can yield a die. The rolled award type, which is what DieRewards and ItemRewards count, has no link to what the player actually gets. The fix is to filter the table down to entries whose LootTableEntryType matches the rolled AwardType before calling AwardLootFromWeightedList: Die maps to Die, anything else to Item. The existing Count check already returns false when nothing matches, so a table with no entries of the rolled type falls through as before. The doc comment needs updating to say this.

In the test, the forest case no longer produces M:goblin. The crypt cases still give M:skeleton through the tag and tutorial paths. I also want a check that the number of "D:" rewards equals Player.DieRewards, which ties each rolled die award to exactly one die drop.